The Modbus communication class has accumulated naming noise that makes it harder to read and search. Several identifiers are misspelled ("Reseponse", "Destory"). The scope read path sizes its receive buffer with a bare 255 even though a constant describing exactly that size already exists. The keep-alive loop stores the register-write result in a vaguely named temporary and compares it against a literal zero instead of the library's success code. I want this tidied with no change in behaviour. Callers of the public work-counter teardown method will need to use the corrected spelling.

The class declares its buffer-size constants near the top. Two of them carry the misspelling "Reseponse": CST_bytReseponseMaxSize, and CST_bytReadScopeReseponseMaxByteSize, which is defined as CST_u8MaxScopeSegmentDataByteSize plus 5 plus 2. Its doc comment says that total is 255, the size of the scope read buffer. The scope read method ignores that constant and allocates its read buffer as new byte[255]. So the relationship the comment describes is not actually wired up in code, and the constant it documents probably has no users at all.

The teardown path calls ifunDestoryWorkCounterThread, which is public, then joins m_WorkCounterThread before closing and destroying the protocol handle. Inside the keep-alive loop, the result of mbusMaster_writeSingleRegister goes into a separately declared int named TempError and is checked with != 0. Zero is presumably the library's success value, but the code never says so. MbusMaster.ErrCode.FTALK_SUCCESS states the intent directly.

My plan is a pure rename and cleanup with no behavioural change. I'll fix both constant names and update the three register-access methods that allocate bytReadBuff from the response constant. I'll switch the scope buffer to the scope constant. Since that constant evaluates to 248 + 7, the buffer stays 255 bytes, as the existing comment already claims. I'll declare and initialise the status in one statement as i32Status, and compare it against (int)MbusMaster.ErrCode.FTALK_SUCCESS. Before relying on that enum I need to confirm that FTALK_SUCCESS really is zero. If it isn't, the comparison would change which results count as failures, and that would no longer be a cleanup. The error-text logging keeps passing the same status value, just under its new name.

Keeping the literal 255 with a comment would be the smaller edit, but the constant and its explanation already exist. Using the constant means a future change to the segment size can't silently leave the buffer out of step. The alternatives for the misspelled method are to keep the old name or to add a forwarding alias. Either would preserve the typo for no clear benefit. The method is public, though, so any external caller of ifunDestoryWorkCounterThread will break. I still need to search the project for other callers and update them along with the internal call in the close path.

The constant type matters for the edge case. CST_bytReadScopeResponseMaxByteSize is declared as byte, and the sum 255 fits exactly. If anyone later raises the segment data size, the constant expression would overflow byte and fail to compile. That compile error is a reasonable guard, and I'll leave the type alone. The response constant's value of 24 doesn't change, and neither does the request constant.

The neighbouring slave class gets similar treatment. The local variable cha becomes axisCount, since it counts the axes built for each slave type, and its comment is reworded to match. GetMbusBaudRate just returns 57600 directly instead of going through a local. There is nothing for a test to catch beyond behaviour staying the same: the build succeeds, the scope read still allocates 255 bytes, and the keep-alive loop still treats only a zero status as success.